Several small boolean helpers in this file compute their result in a roundabout way. They compare, turn the outcome into a byte through a ternary, sometimes negate it through another ternary, and then compare the byte against zero. Examples are the string equality check that ends in CompareNarrowSubstring, the iterator NotEquals, NotEqualsAlt, Equals and Equals2 methods, and a few more. The results are correct, but the code is hard to read and hard to review. I want each of these to read as the plain comparison it stands for, with the same behaviour and signatures. This is part of a wider readability pass across the interop helpers.

Each of these helpers wraps a single comparison in layers of conversion. The string equality helper calls CompareNarrowSubstring on _Left, starting at offset 0 with the length read from offset 16 and compared against the computed length of _Right. It maps a zero result to 1 and anything else to 0, casts that to byte, and then checks the byte for non-zero. The iterator methods compare the first int of self with the first int of _Right, which is the node address, and then push the result through one or two ternary-to-byte steps. For NotEquals and NotEqualsAlt the inner ternary gives 1 on equality and the outer one flips it. So the whole chain is simply inequality.

I'll rewrite each helper as the bare expression: CompareNarrowSubstring(...) == 0, the plain == for Equals and Equals2, and the plain != for NotEquals and NotEqualsAlt. I considered adding a shared helper to turn an int comparison into a bool, but that would only hide the same noise behind a name. The direct operators are clearer, and the same kind of cleanup is happening in sibling files. For example, IteratorsDiffer and IteratorsEqual are being reduced to the same form, and the two ordering helpers are being reduced to a plain < 0.

For edge cases, I'll check that every double negation collapses the right way. `(x == y ? 1 : 0) == 0 ? 1 : 0` is true exactly when x != y, so NotEquals keeps its meaning. The pointer reads stay untouched, including the same offsets, the int-sized node address, and the (uint) casts on the lengths, so no width or sign handling changes. The MarshalAs U1 return attributes stay in place, so callers across the boundary still see a one-byte bool. The loop that finds the end of _Right and the length computation before the compare are also unchanged.

No other code needs to change, because the names and signatures stay the same. A test should cover these cases:
- Equals and NotEquals on iterators that share a node address and on iterators that don't, checking that the two always disagree.
- The same check for Equals2 and NotEqualsAlt.
- String equality against a matching string, a different string of the same length, and a string that is a prefix of _Left.